Every model's list, navigation and search commands put the current session ID into the generated stored-procedure call exactly as it is stored. When the session ID is a textual value rather than a bare number, the resulting statement is malformed or misread by SQL Server, so paging, first/last/previous/next navigation and searches fail for logged-in users. The session ID should reach the procedures as a proper string literal, and as SQL NULL when there is no session, consistently across all models, so these screens work again for every user.

Right now the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, assemble an "exec" string by concatenating SysDataSP with values from the session. The user entry ID and the session ID both come from Utils.GetSessionValue and are appended as-is. The search term goes through Utils.valNull and the integer arguments are formatted with the invariant culture, but the session ID gets no treatment at all. In this file the call uses named arguments (@app, @ses, @search, @pageNo and so on); in sibling models the same values are passed positionally or through "_all"/"_rowFirst"-style procedure names, but the flaw is identical.

The cause is simply that the session ID is text. Dropped unquoted into the statement, something alphanumeric or containing dashes is parsed as an identifier or as an expression, so the exec either fails to compile or binds a wrong value to @ses. The user entry ID is presumably numeric, which is why it has worked unquoted, and I leave it that way.

I'll wrap the session value with Utils.SingleQuotesExceptNull, which, going by its name, quotes a value and emits a bare NULL when the value is null; I still need to confirm its exact behaviour. I prefer it to reusing valNull, because valNull probably also maps empty strings to NULL and is geared to the search text, and I don't want to change the meaning of the session argument beyond quoting it. Switching the whole family of builders to parameterized commands would be the cleaner long-term design, but these methods return strings that callers execute elsewhere, so that would ripple through every caller; the narrow fix keeps the public shape of every method unchanged.

Edge cases I have to think through: no active session, where GetSessionValue probably returns null, must yield the literal NULL and not the string 'NULL' or an empty pair of quotes; an empty session value should be checked against what the procedures expect; and a session value containing a single quote must be escaped by the helper, which I need to verify, otherwise the statement breaks again. I also need to check that the @ses parameter on each stored procedure is declared as a character type so the quoted literal binds without an implicit conversion error.

This is not a one-file change. The same expression appears in every model that follows this template, including the positional variants with pseudo-offsets like -1, 9999, -2 and 2, the "0, -id" style, and the separate "_rowNext"-style procedures. Each ALL, Row* and Search builder has to be updated the same way, and I should search the project for any remaining raw uses of the session ID in SQL strings so none is missed.

For tests, I'd pin down the exact generated string for one builder with a textual session ID, asserting that it appears wrapped in single quotes at the @ses position (or the second positional slot) while the user entry ID stays unquoted. A second case with no session should show NULL in that slot. A third with a quote inside the session value should confirm it is escaped. Running the resulting statement against each procedure end to end would confirm the types line up.